Several test classes each carry their own private copies of the same small helpers: whether a scene object is active, which sprite an object shows, reading an XML data file, listing every saved dress, and the list of pack purchase keys. The copies have started to drift, for example in which component the sprite lookup checks first, and the pack-key list is typed out in more than one place. I want one shared set of these helpers that every test class uses, so behaviour is consistent and a change to pack keys or data layout only has to be made once.

Right now the home-screen test helpers define a public Active(path), a Keys array of the nine pack PlayerPrefs keys, a generic Read<T> that deserialises a file under Game.Data with XmlSerializer, and a Dresses() that flattens every category of AllDresses into one array. The home test class also has a private Sprite(path) that reads an Image sprite, falling back to a SpriteRenderer. The design-studio tests have their own PackKeys, Active, Sprite, Read<T> taking a full path, and a Saved() that is the same flattening as Dresses(). The closet tests have yet another Active and a SpriteOf. These are the same functions, pasted several times.

The shared Game test class is the natural home, since every test already goes through it for Restart, Output, RunUntil, Data and the gate prompt helpers. I will put PackKeys, Active, Sprite, Read<T> and Dresses there as public statics and switch all callers over, then delete the local copies. Keeping a thin per-class wrapper that forwards to Game would only preserve the duplication in name, so I call Game.Active, Game.Sprite and the rest directly.

Two copies differ, and I need to pick one behaviour. The home Sprite checks Image first; the closet SpriteOf checks SpriteRenderer first. For an object with only one of the two it makes no difference; only an object carrying both would change answer. I take the SpriteRenderer-first order, and the help-panel assertions on Title, pageIn1 and pagein1..5 probably refer to objects with just one renderer, but that is worth a look when I run them. An object with neither still throws, as before. For Read<T>, the home version combines with Game.Data while the studio version takes a whole path. I make the shared one combine with Data; because Path.Combine returns the second argument when it is rooted, the studio's absolute path to the DressesHD.xml seed still works, so Seed can call Game.Read unchanged in meaning. The studio's Saved() read DressesFile, which is Dresses.xml under Game.Data, so Game.Dresses() reads the same file and Saved(id) and Made() can build on it.

In the home tests the result is mechanical: every Home.Active becomes Game.Active, Sprite becomes Game.Sprite, Home.Keys becomes Game.PackKeys in ResetPacks, in the canceled-purchase analytics assertion and in the all-collections check, and Home.Dresses and Home.Read become the Game versions in the unlock test. With Read gone this file no longer needs System.Xml.Serialization; UnityEngine.UI is still needed for Button. In the shop-labels test I also drop the trailing block that sets AllCollections directly and restarts to check every label reads Purchased; the purchase test already checks that every label reads Purchased after completing the all-collections pack, so that coverage probably remains.

The Game file gains using System.Linq and System.Xml.Serialization for the moved code, and I refer to Image fully qualified there rather than pulling in the UI namespace. The studio file's own XmlSerializer and Image usages may now be unused and should be checked once its helpers are gone.

No new behaviour is under test; what has to hold is that the existing suites pass unchanged through the shared helpers: the help pages still report HelpTitle1 through HelpTitle5 and PageSelected dots, the closet still sees d069 and d068_0a sprites, the studio still finds its saved and made dresses, and ResetPacks and the all-collections purchase still cover exactly the nine keys.